In the client model, the variable that holds the log file chosen for the report is called `fileWithName`. That name suggests a lookup by file name. The code actually picks the most recently created `*.log` file, and the same misleading name appears in three nearly identical blocks. Nearby code has similar unclear or inconsistently cased local names. I'd like these locals renamed so each says what it holds, with behaviour left exactly as it is. Clear names make the log-collection and diagnostics paths easier to review and maintain.

In three places this file handles a directory the same way. It lists every `*.log` file under it, searching subfolders too, orders them by `CreationTime` and takes `LastOrDefault()`. If a file comes back, `LogFile.PythonLog` becomes its full path, a CRLF, and the text from `File.ReadAllText`. If not, `Logging.LogAction` writes the localized "Message_File_Not_Found" text. The local that carries this result is `fileWithName`, but nothing about it involves a name. It is the newest log file by creation time, or null when the directory holds no `*.log` file at all.

The only problem is readability. Anyone reading `fileWithName.FullName` has to work out from the query above it what the variable means. The explanatory comment in the first block spells this out, and that comment would be unnecessary with a clear name. `newestLogFile` states both the selection rule and the kind of file, so I'm using it in all three blocks. Those blocks should stay visibly parallel.

The code also suggests a bigger cleanup: pulling the three duplicated blocks into one helper. I'm not doing that here. A pure rename is easy to review and cannot change behaviour. A helper would have to settle things like where the outer catch sits and how `Preferences` is affected when reading fails, and that deserves its own change. For the same reason I'm leaving the else branch's `!IsNullOrEmpty(fileWithName?.FullName) ? ... : "лога"` expression unchanged apart from the rename. In that branch the variable is always null, so the message always shows the fallback word. Simplifying it is a separate step. The comment that names the variable has to be updated so it doesn't point at a name that no longer exists.

I also need to check that `newestLogFile` doesn't collide with another local or field in any of the three enclosing methods. All three declarations sit inside an `if (Directory.Exists(directory))` block, so the scope is narrow, but the compiler will confirm it either way. All six uses in each block must be renamed: the declaration, the null check and the two `FullName` reads, plus the two in the fallback message.

The same kind of tidying belongs in the neighbouring model files so naming stays consistent:
- `viewClientCheckInfo` becomes `viewParam` where a `ViewParam` is read, changed and assigned back.
- `locFile` becomes `localFile`.
- `dmps` and `crash` become `dumpFiles` and `crashFiles`.
- `NetDiagFiles` gets a lower-case first letter and a clearer loop variable.
- `kp` becomes `plotter`, including the comment that mentions it.
- The needless `@file` escapes in the lambdas are dropped.

Each of these is a local rename, and any comment that names a variable has to follow it.

Nothing here should change behaviour, and tests should confirm that for these paths:
- With several `*.log` files in nested folders, `PythonLog` starts with the full path of the newest one by creation time, followed by CRLF and that file's contents.
- With no log files, `PythonLog` is left alone and the not-found message with the fallback word is logged.
- If reading the chosen file throws, the exception still reaches the outer catch.

A clean build and the existing tests for the other renamed methods should cover the rest.